The gear panel and the on-screen quickslot bars each repeat their own slot counts as bare numbers: nine custom slots, eight quickslots, three food and three mead. The default slot size is also a bare 64. If the slot layout ever changes, these copies will quietly drift apart, so the panel and the bars could disagree about how many slots exist. I want every one of these counts and sizes read from the single place that defines the slot layout. Along the way, the muddled "ghost" naming in the footer and a few inconsistent local names and call styles should be tidied. None of this should change what players see.

The panel builds its custom slots in a loop that runs to a literal 9 and its quickslots in a loop to a literal 8. A comment already warns that `Custom1 + i` relies on Custom1..Custom9 being consecutive in `GearSlot`. So the loop bound is really a statement about the enum range, but it is written as a number nobody will think to update. The quickslot loop is the same: it asks `Topology.QuickSlot(i)` for each index, yet the bound that decides how many to ask for lives here and not next to that mapping. The bars in the other class hard-code 8, 3 and 3 in the same way. `AddSlot` defaults its size to a bare 64 as well.

What I want is for the slot topology to own these numbers. The panel loops and the bar definitions should read their counts from `Topology`, next to the slot mapping they depend on. `AddSlot` should default to the panel's named slot size. The obvious alternative is to derive each count from enum arithmetic, for example `Quick1` minus some other member. That would tie the count to enum ordering even more tightly, and it would give the wrong answer wherever a range is not contiguous or other members sit between. Named counts in the topology are simpler to read and to keep honest. The enum-ordering assumption stays, and the existing comment still documents it.

Since I'm touching these call sites, I'll also make the accessor calls uniform. `DragItem`, `RightItem`, `LeftItem` and `AmmoItem` are currently called with an explicit `.Invoke`, and the patch file does the same with `VisField`. I'll call them directly. Whatever these accessors are, that should not change what runs, so it is purely about reading consistently with ordinary calls. I need to make sure each one still compiles in that form.

The footer code declares `ghostMessage` and `ghostCount`, but the comments and the predicate speak of dormant records (`DormantReason()`). I'll rename them to `setError` and `dormantCount`. The message string stays the same: "{0} items of this set wait for their mod to return", in the same amber colour. The logic stays the same too: a failed `TryReadSet` yields 0 and an empty footer. A few snake_case and cryptic locals elsewhere (`bounds_area`, `sprite_name`, `kr`, `bx`/`ox`) become camelCase names that say what they hold. Where `UiKit` refers to its own `Rule` with the class prefix, I'll drop the prefix.

The main risk is a mismatch between the new counts and the old literals. The custom count must be 9, the quickslot count 8, and food and mead 3 each. The named slot size must be 64, or the default slot geometry shifts. In the bar's visibility loop, `m_first + i` now relies on enum-plus-int arithmetic rather than an explicit cast round trip, which should yield the same `GearSlot`. Food1 and Mead1 depend on the same ordering, so the counts must not run past their ranges into neighbouring slots.

A test should pin that the panel creates exactly as many custom and quickslot elements as the topology declares. Each of those elements should map to the expected `GearSlot`, from `Custom1` and `Quick1` onward. The three bars should report the same sizes as before. Every element an `AddSlot` call creates with the default size should keep its old size. The footer should show the dormant message only when the active set reads successfully and contains at least one dormant record.